The results grids (the embedment grid and its sibling results grids) are hard to maintain because their local names mislead. Border widths sit in variables such as `t`, `r`, `marginTop` and `marginLeft` that do not match the border side they actually set. Cell positions, load combinations and row limits are held in names like `dCount`, `rowCount`, `minimumStemCount` and `jj`. One parameter is misspelled `resultsConreteHeelRow`. I want every local and parameter named for what it really holds, so the border logic can be read and changed safely. Rendering must stay exactly the same.

In `InitializeResultsEmbedmentGrid`, the cell builder is called as `CreateResultsViewGridCell(ii, jj, 1, w, h, l, r, t, b, ...)`. The comment on `t` calls it the starting right border width, and the column loop zeroes `t` on the last column so the table has no rule on its outer edge. The argument order is therefore left, top, right, bottom. That means `r` feeds the top slot and `t` feeds the right slot, the opposite of what the letters suggest.

`SetResultsEmbedmentColumnWidths` has the same problem in another form. It builds `new Thickness(cell.BorderThickness.Left, cell.BorderThickness.Top, marginLeft, marginTop)`. So `marginLeft` is really the right border and `marginTop` is really the bottom border, and neither is a margin. Anyone editing the merged-cell logic there has to reverse-engineer that mapping first, which is how I would expect mistakes to creep in.

My approach is to rename each variable after the slot it actually fills, keeping every argument in its current position:
- `l`, `r`, `t` and `b` become `borderLeft`, `borderTop`, `borderRight` and `borderBottom`.
- `marginLeft` and `marginTop` become `borderRight` and `borderBottom`.

I considered the other obvious fix: keep the names and reorder the call arguments to match what the letters imply. I rejected it because it would move the .25 rules onto different sides and change the printed tables. A pure rename cannot change output as long as positions stay put.

The other names get the same treatment:
- `dCount` is `jj * numRows + ii`, an index into `grid.Children`, so it becomes `cellIndex`.
- `rowCount` in `DrawResultsEmbedmentGrid` is also a child index stepped by `numRows` across columns, so it becomes `cellIndex`.
- `minimumStemCount` is either `minimumRows + maximumStemCount` or `numRows`, i.e. how many rows the first page shows. It becomes `firstPageRowCount`.
- `currentLoad` becomes `loadCombination`.
- In `DrawResultsEmbedmentGrid`, the `jj` that holds a controlling load combination index becomes `loadCombinationIndex`.
- In `GetControllingStemDesignIndex`, `ii` becomes `stemIndex` and `jj` becomes `listPosition`, and the summary comment is updated to match.

I will leave in place the loop counters `ii`, `jj` and `mm` that index rows and columns, and the `jj` that `SetResultsEmbedmentColumnWidths` reuses for both load combination lookups and column iteration. Renaming that `jj` would touch much more than this cleanup calls for.

The sibling grids need the same care:
- The concrete results grid uses the same `l, r, t, b` pattern and gets the same mapping. Its `resultsConreteHeelRow` parameter is corrected to `resultsConcreteHeelRow`; since C# parameters are positional at the call site, callers should be unaffected unless any pass it by name, which I still need to check.
- The heading grid gets the same border and font renames.
- The properties and OTM grids pass `bb, bt, bl, br` into the builder. There all four values are 0, so handing over `borderLeft, borderTop, borderRight, borderBottom` in builder order changes nothing visible. It does make those call sites consistent with the others.

Other results grids probably share this pattern and should be checked the same way.

One subtlety: within a single method, the new names must not collide with names already in scope. For example, `cellIndex` will be introduced in the column-width method, so reusing it in `DrawResultsEmbedmentGrid` is fine because they are separate methods, but I need to confirm no method declares both. Every comment that refers to a renamed variable, such as the one about the value being overwritten before it is read, should still make sense afterward.

To verify, the build must succeed. Beyond that, a check should render each results grid for a wall with a key, several stems, a stem count above `maximumStemCount`, and a footing error. It should then compare every cell's `BorderThickness`, alignment and font weight before and after. The ones most worth pinning down are:
- the last column with no right rule;
- the last row on each page with no bottom rule;
- merged error cells where only column 1 keeps a bottom rule.